When several messaging popups are open at once, nothing records which screen positions they already occupy, so a new popup can land on top of an existing one. Each popup should hold its own position until its call is marked, so messages stay readable.

Today the popup's Load handler goes straight to Location_Me. Nothing shared across instances says which positions are taken. Msg_Slot probably picks the position, but each form only knows its own slot, so two popups can claim the same one. Counting open popups through Application.OpenForms looks tempting, but a count cannot say which slot freed up when a popup in the middle goes away. So I want a Shared dictionary of slot to taken, keyed by slot number. Load marks Msg_Slot as taken before Location_Me runs, so the position is booked before the form moves.

Other code still has to change. Whatever assigns Msg_Slot needs to look in the dictionary for a slot that is absent or False. The Mark Call handler needs to set its own slot back to False. I still need to check whether closing a popup any other way should free its slot too. All of this probably runs on the UI thread, but I should confirm that before skipping a lock.

A test should show that two popups opened together get different slots. It should also show that after Mark Call, that slot is offered again to the next popup.